The fee-summary check in the ZtFe rule compares a recomputed amount against a record's stated SelfPay. Its two locals are called dv1 and dv2, so a reader cannot tell which is which. That matters in the tax branch, where the same variable first holds the base sum and then the tax, and in the final tolerance comparison. I want these locals renamed after what they hold: the value the check computes and the value the record states. Behaviour must not change. The same opaque naming (dv, dd, tt, a1, Sl) appears in sibling checks, and they should be cleaned up the same way.

Right now the check casts obj to OfeeRecord and returns false for null. It starts dv1 at zero and sets dv2 from ToDoubleOrZero(model.SelfPay). Then it picks a branch by mark code. PrjMonTotal sums SingleTotal rows in QFeeList. The three technical branches sum a fee field times Amount over OTecList. The PrjSumOrg, PrjSumWhole, PrjSumOther and PrjSumOtherTotal branches parse an expression from Jsjs, or fall back to a default, and sum the matching marks. PrjTax sums the selected OFeeList rows and then scales that sum by FixedFee / 100. After the branches, dv1 is rounded with GetFormatDoubleValue and written to CalueValue. The method returns whether |dv1 − dv2| − DoubleRange > 0.

The trouble is only in the names. Nothing in dv1 or dv2 says which one is the derived figure and which is the tendered one. In the tax branch dv1 also changes meaning halfway through, from base to tax. I will call them calcValue and statedValue. Those names match the existing comments ("recomputed value", "stated amount") and line up with CalueValue, which already carries the computed side. I considered splitting the tax branch into separate base and tax locals. That would add a variable and still has to reassign the shared result, so I keep the in-place calcValue = calcValue * f / 100 and let the nearby comment explain the rate.

This has to stay a pure rename, so I must keep the exact semantics, including the odd ones. The return expression stays a subtraction compared with > 0, so a difference exactly equal to DoubleRange is still not reported. Rounding still happens before the comparison. An unmatched mark code still leaves calcValue at zero. PrjSumOtherTotal still reads OFeeList with the PrjSumOther default expression. Operand order in the absolute difference doesn't matter, but I will keep calc minus stated anyway.

The sibling checks get the same treatment and keep their logic exactly as it is. In the bidder-price check, dv1 and dv2 become singleWholeSum and otherTotal, dv becomes calcPrice, and dv3 becomes statedPrice. That check does not round and compares with plain > DoubleRange. The DwFe tax path renames Sl to taxRate. The result-service checks rename dd to expectedAmount, a1 to computedTotal, ddf to expectedTax and tt to expectedFee. The expectedFee one uses >= DoubleRange, and I leave that alone. I also keep a1's odd placement, where the computed total goes into TendValue and SelfPay into StdValue, because swapping them would change the output. Other files in the set probably follow the same pattern and still need a look.

The risk in a rename like this is shadowing or a reference I miss. In the ZtFe file every branch assigns the outer variable and none declares a new one. The expression branches each declare their own local var exp, but those are scoped per block and unaffected. After editing I will check that no dv1 or dv2 remains and that the project builds.

Tests should pin down behaviour rather than names. A PrjTax record with a base of 20000 and FixedFee 9 should produce CalueValue 1800 and not be flagged when SelfPay is 1800. A technical row of 12.5 × 4 should give 50. A difference exactly equal to DoubleRange should return false. An unknown mark with nonzero SelfPay should return true. A null model should return false. For the siblings, one case each at the tolerance boundary (> versus >=) would catch any accidental logic change.